Several source files under the HoleBASESI_CAD manager namespaces (Strips, Profiles, Strata and others) carry `using` directives for namespaces they no longer reference. This adds warnings and noise and makes real dependencies hard to see. The unused imports should go, and nothing else about the code should change.

In this Strips file, several imports appear to have no matching references in the body. These are `Cydaria.HoleBASESI_CAD.Manager.Symbols`, `Cydaria.HolebaseSI.Models.BoreholeLogs`, `Cydaria.HolebaseSI.Models.BoreholeLogs.Temp`, `Cydaria.HoleBASESI_CAD.Model.Addin` and `Autodesk.CivilServices.BaseTypes`. They are probably left over from earlier refactors. The same pattern repeats in the Profiles, Strata and XYZ-related files. This is purely a cleanup, so I only delete directives and keep the `Cell` alias and the LogStructure namespaces, which the file still relies on.

The risk is that a directive looks unused but is not. It could supply an extension method, or it could resolve a type name that would otherwise be ambiguous. For example, `Autodesk.CivilServices.BaseTypes` might bring in a type whose name clashes with an AutoCAD type. I will rely on the compiler and the IDE's unused-using analysis rather than on reading the files by eye. There is no behaviour to pin down with a new test, so the check is a clean build plus the existing test suite passing unchanged.